When the source database is MSSQL, the connection always goes to port 1433 and ignores the port set in the settings. Servers listening on a different port can't be reached as a source. The source connection should use the configured port, just as the target connection and the MSSQLI source already do.

In the source connection switch, the "MSSQL" branch builds a CMSSQL with a hard-coded "1433" as the last argument. The comment there says the target case passes its configured port. The "MSSQLI" branch right below already passes settings.GetDbPort() to CMSSQLI. So the MSSQL source is the odd one out. Any installation whose SQL Server is not on 1433 fails to connect as a source, even when the port is set correctly.

The simplest fix is to pass settings.GetDbPort() here as well, which matches the neighbouring branch and the target path. I'll also update the comment. I'm not adding a fallback to 1433 inside this branch. One thing still needs a look: if the port setting is empty, CMSSQL probably needs to handle that itself, so I should check how it treats an empty or default port. A test should show that a source MSSQL connection with a non-default configured port gets that port, and that a configuration using 1433 behaves as before.